The comment above the warning-field conversions in the model-based row filling claims the values are bools that become only 0 or 1. The reported warning levels appear to be doubles, so the comment misleads readers about what the integer fields can hold. It should describe the actual conversion. The region wrapping the entire class body should also go, because it adds nothing.

For the LCH20B/LCH30B branch, the row filler assigns di.IsShangBaoHuSanGuang from Convert.ToInt32(data.IsSBHSG.Value). The comment above it says this turns a bool into 1 or 0. I need to confirm the declared type of those IsSBHSG/IsXBHSG values. If, as I expect, they are doubles carrying a warning level, then the comment is simply wrong. With a double, Convert.ToInt32 rounds to the nearest integer, ties go to the even value, and anything outside the Int32 range throws. The fields can therefore hold levels other than 0 and 1. I will reword the comment to say the levels are doubles that get rounded. I will not change the call, because the grid presumably expects the level itself. The same reasoning covers the sibling conversions such as IsXiaBaoHuSanGuang.

The region opens right after the class declaration and closes just before the class ends, so it wraps the whole body. Folding it is pointless, and I will drop both markers. Runtime behaviour stays the same. If a test is added, it should pin down that a fractional level such as 1.6 lands in the row as 2, not as a 0/1 flag.